The UI tests repeat the same two-line "File > Save, answer Yes to the confirmation" sequence in several places, and one test class keeps its own private copy of it. We want one shared way to save from a test, so the tests read consistently and any change to the save flow is made once.

Right now this test file saves by opening a `Dialogs` scope with `Ui.Answer("Yes")` and calling `Ui.Menu(form, "File", "Save")` inside it. The pattern appears in the test that sets `cmbPhoneNumbers` and `txtIcon2`, and twice in the one that toggles `r11`/`r12`. Another test class has a private static `Save(Form1)` doing the same thing. These are copies of one idea. If the confirmation text or the menu path changes, every copy needs editing.

I'll add a public `Save(Form form)` to the `Ui` helper class, next to `Menu` and `Answer`, and wrap the same `Dialogs`/`Answer("Yes")` scope around the menu call. Taking `Form` rather than `Form1` keeps it general like the other helpers. Then I'll replace each inline copy here with `Ui.Save(form)` and delete the private helper in the other class. Behaviour should be identical. The existing assertions, such as `form.Visible`, the "Phone" text check, and the `Page1.txt` slot contents, should keep passing unchanged, and that shows the refactor is faithful.